The game world built in code for tests has no sounds. The audio manager's music and effect clips are empty, and so are the pick-ups' "picked" sounds, the vehicles' entry sound, the explosions' and water splashes' clips, the coin's sound and Mambo's vehicle-transformation sound. Because of this, tests cannot check that the menu and the stages start their music, or that picking up an item or blowing up a boat on the water plays its effect. Every sound slot should hold a clip, silent is fine, so that playback can be asserted on the way it would be in the real scenes.

Right now the world gets built entirely in code. The AudioManager gets its AudioSources (gameSource, gameSourcePitchHigh, guiSource, musicSource) and a mixer, but none of its AudioClip fields are ever filled. The same goes for the pieces built in this file. Terrain and water explosions get an effect in `sfx` but nothing in `audioClips`. Pick-ups made through `Item<T>` get only their label prefab. Vehicles get their motion and parallax settings but no `audioClipEntry`. Mambo gets no `audioClipVehicleTransformation`. The coin prefab's `audioClipsPicked` is an empty list. Any code that plays these sounds either finds null or picks from an empty list, so a test can't see that a sound was chosen and played.

The underlying problem is that Unity scenes would normally carry these clips as assets, and nothing here stands in for them. Content doesn't matter for a test, only identity. So one blank one-second mono clip per slot is enough, made with `AudioClip.Create(name, 44100, 1, 44100, false)`. I'll put that in one public helper, `BlankClip`, because GameScene's coin prefab needs it too. Naming each clip after its slot ("VehicleTransformation", the explosion's name, name + "Picked", type + "Entry") keeps them distinct, and it also makes a failed `Assert.Same` easier to read.

For the AudioManager I don't want to list every music and effect field by hand. That list is long and would drift when fields are added. Reflecting over `typeof(AudioManager).GetFields()` and filling each field whose type is exactly `AudioClip` covers all of them in one place. Lists of clips, if the manager has any, are left alone, which is fine for now. GameWorld calls this right after creating the sources, so every clip is in place before any scene starts music. Pick-ups are the same kind of problem: the item types vary, and only some of them declare `audioClipPicked`. I'll look the field up on `T` and set it only when it exists, mirroring how the label prefab is already handled. ItemCoin is the exception, since it uses a list (`audioClipsPicked`) and not a single field. GameScene will seed that list with one blank clip.

The edge cases are mostly about reflection. `GetField` returns null for types without the field, and the code must tolerate that. The AudioManager loop must not touch non-clip fields. The explosion clip lists start out as whatever the component initialises them to, and I'm assuming they aren't null, since `sfx.Add` is already used the same way. Vehicles set `audioClipEntry` in the shared builder before the per-type field switch, so every vehicle gets one.

Besides this file, GameWorld has to call the new AddClips, and GameScene's coin has to use BlankClip. The file's header comment and the class summary should mention the sounds now as well. The `Item<T>` summary changes to say it sets the picked sound too.

The test should pin the behaviour down from end to end. On entering the menu, `musicSource.clip` is the same object as `audioClipUIMusic` and `musicSource.isPlaying` is true. After starting stage 1-9, the music is `audioClipMusicGame01` and it is playing. Picking up an ItemTime makes `guiSource.oneShotClip` the ItemTime prefab's `audioClipPicked`. Blasting a river patrol boat and running a tenth of a second makes `gameSource.oneShotClip` the first clip of the small water explosion. Checking identity with `Assert.Same` rather than just non-null shows the right clip reached the right source.